The WMI helper methods in this utility class create a ManagementObjectSearcher and its result collection and never release them. These objects hold native COM resources, so every class-existence check or field query leaks them until the finalizer runs. Under repeated calls this can build up unmanaged handles. Both helpers should release their WMI objects deterministically, and their return values must not change.

At present the class-existence check builds a ManagementObjectSearcher on a meta_class query with the escaped class name. It calls Get() and returns false for a null or empty collection, otherwise true. QueryWmi builds a searcher from the field and domain strings and returns the named property of the first object it enumerates, or null when there are none. Neither method disposes the searcher or the ManagementObjectCollection, yet both are IDisposable and wrap COM objects. QueryWmi also exits from inside the foreach with an early return. That only disposes the enumerator, never the collection or the searcher.

I plan to wrap the searcher and the collection in nested using statements in both methods. The returns stay inside the blocks, so disposal runs on every exit path, the early return from the loop included. A try/finally would also work, but using is clearer and handles the null-collection branch too, because using skips null. In QueryWmi I need the collection in its own variable rather than enumerating searcher.Get() inline, otherwise there is nothing to dispose. Returning managementObject[field] after its parent collection is disposed is probably fine, since the value is copied out before disposal, but that is worth a check. The same pattern probably appears elsewhere in the project and still needs a look. Tests should confirm the results are unchanged: true for an existing class such as Win32_OperatingSystem, false for a made-up or null name, and the right value or null from QueryWmi.